Card items get configured more than once when they are reused, and each setup leaves behind state from the previous one. Tapping a card can then fire its focus or popup action several times, or fire the action of an earlier event. The logo also grows or shrinks every time a card is set up again. Separately, news cards show a countdown timer tag, which makes no sense for a message. Repeated setup should leave a card looking and behaving exactly as a single fresh setup would, and news cards should not show the timer.

The setup method adds listeners to openFocusButton, openPopUpButton and, when it exists, liveEventLocked, and it never removes any. When a pooled or refreshed card is set up again, the listeners pile up. Each click then runs the action once per past setup, and a theCall passed in an earlier setup keeps firing for the new event. The logo scale has the same problem. It multiplies the current localScale by aec.logoScaleFactor, so the factor compounds on every call. Setting the scale to Vector3.one times the factor makes the result the same no matter how many times setup runs.

I could call RemoveAllListeners, but that would also remove any listeners added by other code, so I'd rather remove only what this class adds. The method-group listeners are easy, because RemoveListener with the same method matches. The caller's theCall is a delegate that changes from call to call, so I need to keep the previous one in a field to be able to remove it. Before adding the new listener, I remove both OnOpenFocusButtonClicked and the stored call, since the Suffix branch may switch between the two from one setup to the next. Then I store the new theCall.

In the state method that activates the focus button, the timer tag is switched on unconditionally. I'll set _isNews from whether assetLiveEventInfoBridge.Kind is liveEventMessage and show the tag only when the card is not news. A test should set up the same card twice and check that one click invokes exactly one action, namely the latest one, and that the logo scale equals the factor.